The pre-win popup's setup method is called SetLivesLeft, but it has nothing to do with lives. It sets the victory text and the win-condition text, then schedules the popup to close on its own. Its local delay variable is called j. Readers are misled about what the popup does. Names should describe the actual behaviour, with no change in how it behaves.

SetLivesLeft fills winLabel with the localized "VictoryO" string formatted by gender. If loseTextLabel is present, it fills that with the win condition text. It then calls UIUtils.SetTimeout to run Close after a delay. The delay is 2000, or 800 in bot mode, plus 700 when the win-condition label exists. The name looks like an old copy from some lives-related popup, and the bare j hides that the value is the auto-close delay. I'm renaming the method to SetTextsAndAutoClose and j to closeDelay. I considered splitting the text setup from the timeout scheduling, but the single static caller always wants both, so one honestly named method is enough.

The only caller I have to update is the static show path, which calls it before assigning onClose. The method is internal, so other references in the assembly still need a quick search. The arithmetic, the timeout key "PreWinAnimationAutoClose" and the flags stay exactly as they are. A test only needs to confirm that the close delay still comes out to the same values.